The sprites decide what they collided with by reading the other object's tag string. In the headless test host those tags are never set, so every collision test has to stamp a tag onto the other object by hand before calling the trigger handler. Nothing checks that the tag names match what the game uses, and handlers that tests never reach (gate, floors, pet tree) have no coverage. Collisions should be recognised from what the other object actually is, so that any real collider works as it is. Tests should then cover the gate, the trapped hero's fall and landing, and the pet tree.

Right now the hero, monster and pet trigger handlers branch on the other collider's gameObject tag: "Hero", "Monster", "Lightning", "PoisonSmoke", "IceSmoke" and so on. The test class works around this with a Tagged helper that writes the expected tag onto the object and hands back its Collider2D. So the tests prove only that a collider carrying the right string is handled. They do not prove that the real lightning, smoke or monster objects are recognised, and a typo in a tag on either side would go unnoticed.

The cause is the string dispatch itself. Tags live in project settings and on prefabs, and the engine host here does not set them up. I want each handler to work out what it touched from the components on the other object: a HeroSprite, a MonsterSprite, a StructureSprite, a floor, the lightning, the poison smoke, the ice smoke. A real collider then works as it is. I could register the tags in the host instead, but that only moves the dependency on magic strings. Matching on components also means a wrong match fails to compile instead of silently doing nothing. This work is in the sprite classes, which the test file does not include, and every tag comparison there needs a look.

With that in place, the Tagged helper goes away. Each call passes the collider the object already owns, such as ms.myCollider2D, hs.myCollider2D or devil.poisonSmoke.boxCollider2D, or else GetComponent<Collider2D>() on the found lightning and ice-smoke objects. The existing assertions on damage, gold, experience, stolen keys and buffs should pass unchanged. That is the real check that the dispatch still routes each case to the same place.

Since the handlers are now easier to drive, I want to cover branches that had no test. Meeting the gate should push the hero behind it, and after the gate's collider is passed to the hero, the position's z should read 4. A working pet tree placed ahead of the pet should flip pet.monster.direction. The trapped-hero path needs its own test. When a trap succeeds, the hero becomes a trigger. When it leaves its floor's collider from below, it should drop to the floor under it with x mirrored and collisions back on. When it enters floor 0's collider from above, y should go to 0 and isTrigger back to false. OnTriggerExit2D on HeroSprite is not public, so the test calls it through reflection, which is why System.Reflection gets imported. For "below" and "above", the test moves the hero's transform one unit under floor 1, and later one unit over floor 0, before each call. I should check that the handler really compares positions that way.

There is a flakiness risk. A hero with mana may start a spell at random once a second, and only an animation event ends it. No such event fires in the host, so a hero could get stuck casting mid-test. In FirstHero, setting hero.mp to 0 before returning the sprite removes that randomness for every test that uses it.

Edge cases worth pinning down: the building variant of a monster must still ignore contact both ways, with hp unchanged on both sides. Repeated entries into the monster must still eventually steal a key within the loop bounds. The trap test should compare x as exactly the negation of its value before the fall. It should also check the floor index and the trigger flag together, so that a partial transition cannot pass.